Setting an editor's value to DBNull does not behave like setting it to null. Null clears the value, refreshes the display and raises ValueChanged. DBNull only marks the value as null, with no refresh and no event. Data-bound callers commonly pass DBNull, so both should behave the same.

In the Value setter, the outer branch checks only for a plain null. If valueIsNull is already set, it returns early. Otherwise it does the null handling, which the existing comment describes as including the UI refresh and the ValueChanged event. DBNull skips that branch and reaches the inner try block. There, a second check for null or DBNull sets valueIsNull = true and nothing more, as the comment there admits. So a bound control that receives DBNull ends up flagged null, but it keeps showing the old value and listeners are never told.

The simplest fix is to widen the outer condition to cover System.DBNull.Value too, so both take one path. That includes the early return when valueIsNull is already true, which means assigning DBNull twice raises no second event. I could instead add the refresh and event to the inner branch, but that would duplicate logic. I'll leave the inner check alone, since it's now harmless, and update its comment to say neither null nor DBNull reaches it. A test should assign DBNull to a non-null editor and assert that ValueChanged fires once and the display clears. It should also assign DBNull again and assert no further event.